In the lesson list, switching homework mode does not reliably change the rows on screen. Rows created before the switch keep the old layout, so item content or homework content shows incorrectly after scrolling or toggling. Every row should always match the current mode so users see consistent content throughout the list.

Right now the adapter's CreateBindableView checks ViewModel.IsInHomeworkMode and sets the visibility of itemContent and homeworkContent, showing one and hiding the other. The comment even says the mode is only read when a row view is created. Android recycles list row views. When a view is reused for another position, only binding runs, not creation. So after the mode flips, recycled rows keep whatever visibility they had when they were inflated. I'll move the visibility logic into a private helper. CreateBindableView will call it, and BindBindableView will call it after base binding. That makes every rebind re-apply the current mode. Calling it only on bind probably isn't enough, because I'm not sure every freshly created view goes through BindBindableView before it is shown. Keeping both calls costs nothing.

The helper casts to ViewGroup and uses FindViewById. This assumes the IMvxListItemView passed to bind is that same ViewGroup, which it probably is, but I still need to check. Rows already on screen still depend on the adapter being notified when the mode changes, and that may need a look. A test should toggle the mode, scroll so rows get recycled, and assert that each visible row shows only the section for the current mode.